The file-signature scan never recognizes GIF images or old Office DOC/XLS files, even when they are sitting on a FAT volume. Only BMP files get detected. Carving and recovery of these file types depend on the scan finding their sectors, so it should detect GIF and DOC files as well.

In their Validate methods, the GIF validator and the DOC/XLS validator each read a 32-bit value with Marshal.ReadInt32 at offset 6 in the segment data. Both signatures start at byte 0, though. For GIF that is the "GIF8" of "GIF89a", which reads as the little-endian value 0x38464947. For OLE compound files it is D0 CF 11 E0, which reads as 0xE011CFD0. Because the read starts at 6, it takes bytes from the middle of the header, and the comparison fails on real files. The fix is to read at offset 0 and keep the constants as they are. The comparison already assumes little-endian order, which matches the constants. Checking only the first four bytes means any "GIF8" header passes, which includes GIF87a. The validators return LooksLike, not a stronger status, so that is acceptable.

Nothing else in these methods needs to change. The test fixture should copy a GIF89a file and an eight-byte OLE-header file onto the FAT volume. The scan test should then check that FileSignatureSectors contains an entry for BmpValidator, GifValidator and DocXlsValidator, each matched by exact type.